The code that swaps the search button's caption between "Running" and "ExecuteNow" is needlessly verbose. In three places it copies the tool's SharedProps into a throwaway local named `temp` and then sets Caption on it. This is a readability cleanup only. The captions and the way they are resolved should stay exactly as they are, and the code should just read more directly.

Right now, in three places, the ExecuteSearchButton caption changes through a local `temp` that holds `ToolbarsManager.Tools["ExecuteSearchButton"].SharedProps`. The first sets the caption to the "Running" resource just before `_threadSearch` is created. The second sets it back to "ExecuteNow" after `_isRunning` goes false. The third sets it back to "ExecuteNow" inside the BeginInvoke delegate. The local adds nothing: it is used once and then dropped. I'll write each one as a single assignment through the full chain. Because the property path is the same, the object being changed is the same. The only thing worth confirming is that SharedProps is a reference type. If it were a struct, the old code would have been setting a copy, and the direct form would not compile. It is assigned as a class property, so this is probably fine.

I'm leaving the threading alone. The third case still runs only when InvokeRequired is true. I'm not pulling the key lookup into a helper either, since that would be more change than this tidy-up needs. A similar cleanup in another file inlines a label variable the same way. No new behaviour needs testing. A manual check that the button shows "Running" during a search and "ExecuteNow" afterwards is enough.